The input mode names use an older naming scheme (NCwithEOL, NOwithEOLandDEOL, CombinedDoorContacts and so on). They should follow the naming used elsewhere: EOL, DEOL and TEOL. This keeps the code and the mode labels consistent and readable, and the device builder still needs to assign the correct mode to each wired input.

In the device builder, each wired input gets its mode from a nested ternary over three bit sets: noInput, eolInput and deolInput. When the noInput bit is set, the input resolves to NC, NCwithEOL or NCwithEOLandDEOL. Otherwise it resolves to NO, NOwithEOL or NOwithEOLandDEOL. A DEOL bit only counts when the EOL bit is also set. The InputMode enum is being renamed so that the end-of-line variant leads the name: EOL_NC, DEOL_NC, EOL_NO, DEOL_NO. CombinedDoorContacts becomes TEOL, which also shows up in the observable model's display suffix. Because the old members no longer exist, this code has to follow.

I keep the ternary structure exactly as it is and only swap the enum members one for one, so behaviour is unchanged. Rewriting it as flags or a lookup table could subtly change the DEOL-without-EOL case. The enum descriptions, serialization and any persisted numeric values still need a check. A test should decode each of the bit combinations and assert the resulting mode.